Several test classes each define their own private copies of the same inventory helpers: putting a catalogue item into a cell, opening the inventory without a container, and finding a grid cell. The copies have already drifted apart. Keep one shared definition so the tests behave alike and stay easy to maintain.

This test class defines three private helpers. Cell picks a grid element with First. Give creates an item with GameStandIn.CreateItem and asserts that AddItem on Me's inventory succeeds. Open calls Gui.Show(null) and then advances a frame. At least two other test classes carry near-identical copies, but one detail differs: they use FirstOrDefault in Cell, while this class uses First. That drift is the real problem. The helpers belong in the shared static test helper class that already holds Click-style utilities. That class is reached through Player.m_localPlayer and InventoryGui.instance, so it doesn't depend on any test class's private properties.

I'm settling on FirstOrDefault for the shared Cell. This class currently uses First, so a missing cell will now give null instead of throwing. Any test here that relied on the exception needs a check, and so does any test that should assert NotNull. Give and Open keep the same behaviour, since Me and Gui resolve to the same instances. I still need to confirm that this file brings the shared helpers into scope, probably with a using static directive as the other files do. The tests should still pass unchanged. If any of them looks up a cell that might be absent, it should assert non-null explicitly.